The fixed data tables (transfers and pass lines, task zones, fast-travel points, map objects, battle sprite heights and loading tips) cannot be read at all today. Every getter on FixedDataMar throws NotImplementedException, so any scene or system that asks for transfers, fast travel, map objects or loading tips fails at once. The tables should be loaded from the Resources/FixedData.json asset, and each getter should hand back its table so the map, transfers and loading screen work again.

Right now FixedDataMar is a plain class, and each of its six getters throws. The getters take ref lists: GetTransferData fills three of them, and each of the others fills one. Nothing holds the data, so there is nothing for them to return. The other managers being filled in at the same time load their tables with Resources.Load. ProjFileManager's Awake will load FixedDataMar as "FixedData", and AreaItemManager and UsePointManager follow the same pattern. That call needs FixedDataMar to be a ScriptableObject with serialized fields.

So I make FixedDataMar derive from ScriptableObject. I give it one public list per table (tpTwains, checkNodes, msTwains, taskEventDatas, fastTravelDatas, mutObjDatas, elvesHightDatas, loadingTexts). Each list starts out empty, so a missing table gives an empty list rather than null. Each getter assigns the caller's ref to the stored list. I could copy the lists instead. That would protect the asset from callers that mutate what they get, but it costs an allocation on every call, and the ref signatures point to handing out the shared list. Callers probably only read them, but that still needs a look. Field names must match the keys in FixedData.json, or the tables load empty without any error. That is worth checking against the asset.

A test should load "FixedData" from Resources and confirm that the result is not null. It should call each getter and check that the returned list is the same instance as the matching field and is non-empty for tables the asset defines. GetTransferData should set all three refs.